When a formula text box (the expression box or the text box) starts with whitespace and the user clicks one of the insert buttons, the button's text goes into the wrong spot. It lands several characters after the caret, or at the end. Inserted text should appear exactly where the caret sits, so users can build formulas without fixing misplaced symbols by hand.

Both click handlers, the one for txt_FM_EXPRESSION and btn_Plus_Click for txt_FM_TEXT, rebuild the text from the trimmed string. They split it at n, insert the button's text, and join it back together. But n is taken from SelectionStart, which counts positions in the untrimmed text. When there is leading whitespace, every caret index is too large by the number of leading whitespace characters. Math.Min then only caps it at the trimmed length. So the insertion drifts right, or sticks to the end of the trimmed text.

My fix is to convert the caret index into trimmed coordinates first. I subtract the length of the leading whitespace, which is Text.Length minus Text.TrimStart().Length, and keep the existing upper cap at the trimmed length. A caret placed inside the leading whitespace would give a negative index and make Substring throw, so I also clamp the result at zero with Math.Max. Trailing whitespace needs no adjustment, because the existing upper cap already covers it. Both handlers get the same change.

A test should cover text with leading spaces and the caret mid-string, the caret inside the leading spaces, and whitespace-only text. The code that sets the caret after insertion probably relies on n, so it should be checked too.